The test helper that starts a mission loads only the main game scene, so the mission's prop scene never gets loaded and no props reach the physics library. Tests therefore cannot check prop placement, or what randomlevel does to it. Starting a mission in tests should follow LoadSinglePlayerGame's scene loading after mission init. We also want a test for savestate and loadstate when the simulation's memory can't be read: each command should report its failure, and no rerecord should be counted.

Right now StartMission picks a mission, runs LoadMissionData and gYm_GameInit, then calls World.Load("GameMain"), which loads in Single mode. That was enough while props never reached the simulation. GameManager.Start will now pass the props from the already loaded prop scenes to the simulation through MonoInitUnityPlacements. The prop scene therefore has to be present when GameMain starts. If GameMain were loaded in Single mode after the prop scene, it would unload it.

So I load gWork.missionPropSceneName[0] first, in Single mode, which also clears whatever the previous test left. Then I load GameMain additively. This means World.Load needs an optional LoadSceneMode, defaulting to Single so other callers keep their behaviour. I only load the first prop scene name. Missions that list more than one probably need a look later, but the tests here use one. The prop placement test swaps the scene builder for "props_1" and reads the x values back from GetPropMatrices. With randomlevel on, it expects the same values in a different order.

The savestate test runs an ENDLESS mission and types savestate, then loadstate x, then loadstate 500. The simulation's module is not PS2KatamariSimulation.dll, so nothing is readable. The screen must show "Failed saving active state", "Failed parsing freeze time: x" and "Failed loading active state.". CurrentAttemptRerecords must stay 0, and freeze must stay off even though a freeze time was given.